The cached reflection handle for the shipyard's vehicle buffers registry field has an abbreviated, unclear name. It sits beside fields with descriptive names like the cargo dictionary one. It should be renamed to say plainly what it holds, with no change in behaviour, so the preload code is easier to read.

ShipyardPreloadManager caches several reflection handles as static fields. Most have descriptive names, such as s_cargoDictField and s_worldEntityConstructBuffersField. The one for Shipyard's private m_vehicleBuffersRegistry field is named s_vbrField, and a reader has to decode that abbreviation. The accessor fills this handle lazily with BindingFlags.Instance | BindingFlags.NonPublic and casts the value it reads to IVehicleBuffersRegistry. If anything throws, the catch returns null.

I'm renaming it to s_vehicleBuffersRegistryField to match the name of the field it reflects on and the naming of its neighbours. This is a pure rename: the lookup string, the binding flags, the null-conditional read and the catch-all stay the same. The field is private, so the only places that need the new name are probably the declaration and the three uses in that accessor. A quick search of the file should confirm nothing else refers to s_vbrField. Behaviour doesn't change, so no new test is needed, but the project should still build.